The card reader code has several silent failures. Serial ports above COM9 open the wrong device. A card that fails password verification is still accepted. Blank or factory-fresh cards can crash card-number reading instead of giving an empty number. Writing an amount to a 4442 card stores it in a different layout from the other card fields, and a write failure only shows a message box, so the caller carries on as if it worked. Clearing the RF card blocks ignores write errors. Each of these failures should be detected and reported so callers can act on it.

Port parsing takes only the last character of the port name, so "COM12" becomes 2, and after the decrement for zero-based devices it opens the wrong port. I want to walk back from the end over every trailing digit and parse that whole run. If the name has no digits, the substring is empty, TryParse leaves _PortNum at 0, and it ends up as -1. The old code did the same for a name with no digit, so I am not adding a new failure mode there.

In the 4442 password check, a non-zero return from csc_4442 sets lsr_msg and then falls through to return true. A card that fails verification is therefore treated as valid. It should beep, show the message and return false, the same way the other failure branches in this file report problems. The card-number read has two defects. First, cardNo.Substring(0, 7) is compared against the six-character "CYDEVO", so the comparison can never be true, and it throws when the number is shorter than seven characters. Checking the prefix properly fixes both. Second, once cardNo is blanked, both the old-card branch and the GFunc.Decrypt branch still run Substring(0, 31) on it. Both branches need to be skipped when the number is empty, so a blank card simply yields "".

The amount write sends the raw ToString() bytes into the 32-byte area at offset 96. I want it stored like the other fields: padded to 31 characters, closed with "/", and each character shifted by a position-dependent offset. I still need to confirm that the code reading the amount back applies the matching reverse transform. If it does not, existing cards written in the old raw form would read back wrongly. On a failed swr_4442 the method currently shows a message and returns normally, so the calling code goes on to commit the transaction. Throwing an ApplicationException instead lets callers abort. That means I need to look at the call sites and make sure they catch the exception and roll back. The RF clearing routine is similar: it writes blocks 8, 9 and 10 and then beeps without checking any write result. Each rf_write result should be checked, with an exception raised using the existing language strings.

Tests should cover the following. Port parsing for "COM1", "COM10" and "COM12". Password verification returning false on a mismatch. Empty, all-F and CYDEVO-prefixed numbers returning "" without throwing. An encoded amount that round-trips through the read path. A failed write raising an exception rather than returning normally.